The provider's object classes depend on two shared members, the factory's `pp` and the base class's `nz`, plus `ob` on routine classes. These names say nothing about what they hold, so anyone touching tree refresh or object typing has to trace them to find out. Give them descriptive names across the provider. Behaviour must stay exactly as it is.

Each object class, such as VSWebService, VSView, the XML schema class, VSFunc and the procedure class, sets `nz` in its constructor to a fully qualified type name string like "IBM.Data.Tools.IBMObjects.WebService". A comment in the XML schema class explains that this string lets the base class refer to the object type without a compile-time dependency. In AddNodeToTree, the classes check `MExtensionFactory.pp` for null. Most then look up a folder node by path, for example "/Connection/XmlSchemas", and send it a refresh command through the same object. Routine classes also set `ob` from a CacheElem value. I'm renaming `nz` to `objectTypeName` and `pp` to `lastHierarchy`, since that object is used as the hierarchy the refresh calls go through. `ob` becomes `routineFileExtension`.

This is a pure rename. The null guard and the node paths stay as they are, and so do the command GUIDs and IDs, whether written as 189, 0xBD or VSStd97CmdID.Refresh. One quirk is that VSWebService refreshes "/Connection/XmlSchemas". I'm leaving it as it is because it is out of scope here. The declarations in the base class and in MExtensionFactory, along with the code that assigns the hierarchy, need the rename as well, and I'll grep for stray uses. The project compiling cleanly is the main check. A test could confirm that AddNodeToTree still returns 0 when no hierarchy is set.